The two test classes that drive the program from its main window each carry their own private copy of the same helpers: one reads a chip register back from the board, the other puts a default loop-filter design in place. The copies are already drifting, since one class suggests a design and also copies it to the chip while the other only suggests it. Two places to fix means twice the work and a risk that the classes disagree on what "default design" means. I want one shared version of these helpers that every window-driven test class calls.

Today MoreJobTests has a private ChipReg that turns off Regs6948.AutoRead, asserts that readRegs(r, r, False, False) returns 0, and returns regs(r). It also has a private DefaultDesign that calls settings.initVarSettings on f.settings and f.dC, then presses SuggestButton. JobTests has the same ChipReg, with a doc comment, and a DefaultDesignOnChip that does the same two steps and then clicks CopyLoopToSysMenuItem. Both classes already use a shared UI module for Main, Run, Press and Reach, so that module is the natural home for these helpers too.

I am putting ChipReg and DefaultDesign on UI and deleting the private copies. The question is which default design to share. I am keeping the narrower one, suggest only with no copy to the chip. A copy inside the helper would change LoopFilterDesignFillsTheComponents and LoopDesignCopiesToTheChipAndBack, which set their own registers or filter type after designing. Tests that want the copy can make it themselves. TroubleshootChecksEachRowAndStopsAtAPowerDown already clicks CopyLoopToSysMenuItem right after DefaultDesign, and SavedSettingsLoadBackAndReachTheChip in JobTests gets the same explicit click in place of DefaultDesignOnChip. That click needs to stay in the same place in the order of steps.

UI.ChipReg has to keep the same semantics: AutoRead off, assert a zero return from readRegs, return the cached byte. Some callers rely on its side effect of leaving AutoRead false. While editing SavedSettingsLoadBackAndReachTheChip, I'm renaming its local file to saved, because that local shadows the File class it later calls for File.Delete. Whether File.Delete(file) bound correctly before still needs a look, but the new name removes the doubt. No new tests are needed. The existing ones should pass unchanged and pin down that the shared helpers behave exactly as the copies did. The UI module itself still needs checking to confirm that it imports Xunit for Assert and can see the form and settings types.